Two problems show up when loading a level. On stages with a badge bonus quest, some badge settings (the spawn intervals, the columns badges enter, and the "in when out" value) are read from the quest goal data, not the bonus data. So badges spawn wrongly or never appear. Separately, startup boosters never land on the last eligible board cell, and with two eligible cells only the first is ever picked. I want badge quests built entirely from their bonus settings, and every eligible cell to be a possible booster spot.

In the badge bonus branch of the level loader, the arrays are mixed up. `questBadgeKinds` and `questBadgeOutColumns` are sized and filled from `NData[LevelNo]["BonusType"]`. But `questBadgeInColumns` is sized and filled from `["QuestGoalType"][5]`, `questBadgeInterval` is filled from `["QuestGoalType"][2]`, and `questBadgeInWhenOut` comes from `["QuestGoalType"][6]`. The interval array is even sized from `BonusType[2]` and then filled from `QuestGoalType[2]`. The quest goal node holds unrelated data, so these reads probably return empty or zero values. The result is badges that never enter, or that enter at odd times. Every one of these reads should use `BonusType`, the same as the index-3 and index-4 reads already do.

The startup item picker has a separate cause. It calls `Random.Range(0, startupItemPosition.Count - 1)` in every place it draws an index. Unity's integer `Random.Range` already excludes its upper bound, so subtracting one means the last entry of `startupItemPosition` is never chosen. When exactly two cells are eligible, every draw returns index 0. The comment above the first branch even describes this behaviour as if it were intended. The fix is to pass `startupItemPosition.Count` as the bound in all of these draws: the initial draws, and each redraw inside the distance loops for the two-item and three-item cases. That comment should go, because it describes the bug.

I could clamp or special-case small lists instead. But the off-by-one is the whole cause, and using the exclusive bound as Unity defines it is the plain reading. The Manhattan-distance retry loops stay as they are. They keep redrawing the second or third index until it is at least 2 away from the earlier picks. The first two picks stay fixed while the third is redrawn.

There is an edge case to keep in mind. With two eligible cells that sit far apart, a two-item pick can now succeed where before it could only draw index 0 twice and loop forever. With a single eligible cell, or with cells that are all adjacent, the retry loop still has no valid pair and can spin without end. This change does not address that; it needs its own look. An empty position list would also break even a single pick. Whether levels guarantee at least one eligible cell still needs checking.

Beyond this file, I only need the level data to carry the badge settings under the bonus node at indices 2 through 6. I should confirm that the stage definitions with badge quests really do store them there. If they do, nothing else has to move.

Tests should pin down both fixes. For the startup items, take a stage whose only eligible cells are far apart, say column 0 row 0 and column 6 row 6. Seed the random generator across several values and build the level with one startup item. Across the seeds, both columns should appear as picks. Then, with two items, the two picks should cover both cells, so their columns sum to 6. For badges, build a stage with a badge bonus quest. Play a bounded number of moves and check that a badge actually shows up on the board. Alongside it, run a collect-type bonus stage to confirm that branch is still read and counted, with no script errors in either.